The message classes in BelriTra, ClientFileList among them, are tied to the XmlManagedMsg library in two ways. They inherit their base class directly from XmlManagedMsg.CSMessageBase. Their field definitions also pass field ids as unsigned literals. This does not match the int-typed field ids used everywhere else in these classes, such as getFieldDef and getFieldValue. The messages should take their base class from the project's own CSMessageBase and describe every field id as a plain int. That keeps field metadata consistent with the lookups and lets the message layer move in one piece across all generated message files.

ClientFileList currently extends XmlManagedMsg.CSMessageBase, named with its full namespace. The field definition lookup creates each XmlManagedMsg.Fdef with a `u`-suffixed literal. getAllFields does the same, for example 11270185u for commcellId and 11487442u for filePaths. The lookup already compares the incoming fieldId against plain int literals like 11487442. The branch is chosen by a case value that matches each id's last digit, so the switch is probably on fieldId % 10. The id is therefore an int on the way in and a uint inside the descriptor it returns. That mismatch is what I want to remove.

Where the base comes from matters for the other half of this. The other message classes in this set, SetFileContentsForActionsResp, SiteInformation and ReportSettingReq, are moving to an unqualified CSMessageBase. Their Fdef and Cdef calls are losing their `u` suffixes and `(uint)` casts. The Fdef id parameter is therefore probably being typed as int, and this file has to follow. I could keep the literals as they are and rely on implicit conversion. But a uint literal does not convert implicitly to int, so leaving the suffixes in place would likely stop compiling. Writing the ids as plain literals is the smallest edit, and it matches what the sibling files are doing. Adding explicit `(int)` casts would only add noise.

For the base class, I drop the XmlManagedMsg qualification and write CSMessageBase so the name resolves from the BelriTra side. I still need to check that exactly one CSMessageBase is reachable from this namespace. If both a local type and an imported XmlManagedMsg one are visible, the bare name becomes ambiguous. The overrides here, getFieldDef-style lookup and getAllFields returning List<XmlManagedMsg.Fdef>, must still match abstract or virtual members on whichever base is chosen. Fdef itself stays qualified as XmlManagedMsg.Fdef, and I am not changing its other arguments: name, PrimitiveType and the two booleans stay the same.

The values are the edge case to check. Every id in this class is well below int.MaxValue; the largest here is 13627015. The ids visible in the other files, up to 218105890 for ReportSettingReq's Cdef, are also in range, so dropping unsignedness does not change any value. Another file still compares `fieldId == 340160U` and similar, and those comparisons are not changing with this. I'd note that those stay mixed-type rather than assume they get cleaned up. Any message elsewhere with an id at or above 2^31 would silently become a problem once the parameter is int, and that still needs a look across the unchanged files.

Beyond this file, every generated message that builds Fdef or Cdef with unsigned ids, or that names XmlManagedMsg.CSMessageBase, has to change in the same pass. Otherwise the build breaks partway. The SiteInformation and ReportSettingReq edits show the cast form `(uint)` alongside the suffix form, so I have to catch both spellings.

A test should pin down that for ClientFileList, each id returned by getAllFields comes back from the single-field lookup as an Fdef with the same name, primitive type, id and repeated flag. For example, filePaths is CString and repeated, and clientName is CString and not repeated. The test should also check that an unknown id still yields null. A round-trip serialization of a populated ClientFileList through the new base class would confirm the inheritance change did not alter behaviour.